Several GUI control constructors, and the Screens mouse-move handler, use a local boolean named just "flag". The name says nothing about what it tracks, so readers have to trace each try/finally or loop to work out its meaning. Give these locals names that state their purpose, with no change in behaviour.

In the Screens constructor and in the constructors of the other controls, a local bool starts false. It becomes true only as the last statement of the try block, and the finally block calls Dispose(true) when it is still false. So it means "the constructor finished without throwing", and I am naming it bConstructed everywhere. In Screens.OnMouseMove the same name means something different. It is set when any ScreenInfo's Inside state flips while the method checks whether e.Location falls in each screen rectangle, and the follow-up work runs only if it is set. bChanged fits that use.

This is a rename only. The pattern stays identical: where the variable is set, where it is tested, and the call to Dispose(true). The b prefix matches the Hungarian style already used in the code (m_bEventsEnabled, m_xInsideScreen). I keep renaming in the other control files that use the same constructor guard so they read the same way. No new tests are needed. The existing behaviour, including disposal when a constructor throws, should simply still build and pass.